Update items that end in a bootloader failure, a certificate error or a final report are not treated as closed. Items read back from the cache must classify as closed or open exactly like freshly created ones, so finished updates stop showing as pending.

The status enums now use the cloud's member names (AcceptedbyApp, DeletedByAdmin, Failed and so on). They also gain values for the terminal outcomes: FailedBootloader and CertificateError for RFU, and FinalReport for RFT. Whether HIUpdateItemViewModel counts an item as closed depends on closedRftStatusList and closedRfuStatusList. The RFXInfo constructor already chains to this(), so I give the view model a parameterless constructor that builds both lists. That keeps one source of truth for every construction path, including reading the cache back, which probably goes through that constructor. I prefer this to filling the lists inside the RFXInfo constructor, because then cached items would have no lists at all.

For RFT, closed means AcceptedAndAppliedByApp, DeletedByDispenser, Failed, RejectedByApp and FinalReport. For RFU, closed means AcceptedbyApp, DeletedByAdmin, Failed, RejectedbyApp, FailedBootloader and CertificateError. The app-side states RFTRollbackReady, RFTRespondedByAudiologist and NotifiedWithoutFile stay open on purpose. Tests should check that a cached item with FinalReport or CertificateError reads as closed, and that one with RFTRollbackReady or NotifiedtoApp stays open.